Two loops in the battle settlement recovery code use misleading variable names. The loop over the count snapshot calls each entry `field`. The loop over `result.drops` calls each drop `id`, though it then reads `.instanceId` from it. Rename them so a reader doesn't mistake what is iterated. Behavior must not change.

In the rollback path, the restore loop walks `snapshot` and writes `Key.num = Value` back for each pair. The name `field` hints at reflection or a struct field, but these are key/value pairs holding saved counts. After `j.Complete(pending)`, the cleanup loop walks `result.drops` and removes `Marker + instanceId` from `save.eventDic`. Naming the loop variable `id` invites the misreading that `drops` is a collection of ids and that `id` is the id itself.

I'm renaming them to `entry` and `drop`. Both are local loop variables with no capture, so the rename is purely cosmetic. The iteration order is unchanged. So is the point where markers are removed relative to `Complete`, after the entry is gone, while the battle marker stays. No other file refers to these names. No new test is needed, though existing settlement-recovery tests should still pass untouched.